When the tray opens while a balloon notification is on screen, that balloon disappears and never comes back. After the tray closes, it should show again, ahead of any notification that arrived in the meantime. The manager's toast-event loop should also stop on Halt rather than run forever.

The balloon presenter's Disable removes the current tip, and its comment says the tip stays at the head of the queue. It does not, because DisplayNextNotificationInQueue dequeues a notification as soon as it is shown. So when TrayOpen blocks the manager, the dim-screen balloon is dropped, and after CancelBlock the next queued one, such as the turn-on-screen notification, shows instead. I plan to peek rather than dequeue, so the shown item stays at the head until DequeCurrentNotification takes it off. Disable also needs to clear its Displayed flag so it can show again. Re-enqueuing it at the head, as the toast presenter now does, would also work, but peeking keeps the queue order without rebuilding it. Removing by id should then show the next item. The tip-click handler needs a null check on _currentNotification.

In the test, I first assert that the default dim-screen heading appears once the tray state becomes Tracking. Then I block TrayOpen, signal TurnOnScreenNotification, cancel the block, and assert the same heading again. Separately, StartTaskForOpenTrayEvent's loop currently never exits. Halt should cancel it, and the test fixture's Dispose probably calls Halt, which ends the loop.